Bounding boxes for shown records are often stale or missing. The recalculation should wait until a paint has happened since its last pass, so it reads the canvas matrix that is actually on screen. It should also produce boxes when the canvas is at its untransformed default view, which is currently skipped. Otherwise hit-testing and selection go wrong.

After the `BoundingBoxResetter` wait, the polling loop sleeps 50 ms and re-reads `VMSkiaBase.CanvasMatrix()`. It keeps looping while `PaintCounter > BoundingBoxCounter`, along with the other conditions. That is backwards from the intent. When no paint has followed the last pass, the loop exits at once and works from a stale matrix. When a paint has happened, it keeps spinning instead of going ahead. The fix is to continue only while `PaintCounter <= BoundingBoxCounter`, and the comment needs to say the same. The non-null matrix, not-panning and not-loading checks stay as they are, so a null matrix or a pan still ends the wait early.

Separately, the body bails out when `matrix.Value.IsIdentity`. But the identity matrix is simply the unzoomed, unpanned view, and inverting it is harmless. So I drop that check and keep only `!InPanning`. Tests should pin three things: boxes are computed at the identity transform, the loop waits for a new paint before recalculating, and panning still skips the work.